When migrating scheduled tasks, some tasks whose names start with the old "BigMIND" brand in a different letter case are not renamed. They keep the old brand in their names after migration. Every migrated task name should begin with the current product name.

Right now the new task name comes from a plain string `Replace` of "BigMIND" with `ProductName` on `t.Name`. That `Replace` is ordinal and case-sensitive. So a name whose prefix differs only in case, like a lower-case or all-caps variant, passes through untouched. The task is then re-registered under the old brand. The tasks reaching this point are probably selected by a prefix match that may be looser than `Replace`, but I still need to check that filter. I plan to treat the first "BigMIND".Length characters as the brand prefix whatever their case, and put `ProductName` in front of the rest. I keep the `Replace` on the remainder for any later occurrences of the exact spelling.

This relies on every name reaching here actually starting with the brand. A name shorter than seven characters would throw from `Substring`. A name with some other prefix would silently lose its first seven characters, so I need to confirm that the filter guarantees the prefix. The `def.XmlText` replacement stays case-sensitive, and it may still need the same treatment.

Tests should cover three cases. An exact-case name should come out unchanged from before. A differently-cased prefix should get the product name. A name with a later "BigMIND" occurrence should have that occurrence replaced too.